GetProductFromUPC keeps the product it looks up in a one-letter local named `s`, which makes the lookup, the alias fallback and the return hard to follow. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

GetProductFromUPC first queries Context.Products for a row that matches SelectedCompanyId, SelectedStoreId and the given UPC, and stores the result in a local called `s`. If that is null, it looks in Context.AliasProducts with the same filters. According to the comment, it then builds a product to return when an alias is found. Finally it returns `s`. The name `s` says nothing about what it holds, and it reads like a string, which is misleading in a method that takes a `upc` string. Renaming it to `product` makes the null check and the return statement read naturally.

This is a pure rename, with no change to the queries, the filters or the control flow. I have to catch every use of `s` in the method, including any assignment inside the alias branch, or the code will not compile. I still need to check that part of the body. Behaviour should not change. An existing or new test can pin this down: a direct UPC match returns the stored product, and a UPC found in neither table returns null.